Several HipChat notification templates render card payloads that are not valid JSON, because commas are missing between some properties and objects. The cases are the card "id" property followed by "format", a closing brace followed by a Liquid-conditional "Description" attribute, and the description "value" strings in the cleanup notifications followed by "format". When such a payload is parsed or posted, it fails, so these notifications never appear as cards in HipChat. Every template should produce well-formed JSON for all event types, including cleanup started/aborted and cleanup completed.

These templates are C# verbatim strings in the Continua.Notifications.Hipchat namespace. Each one builds a JSON card: "style", "id" set to {{UniqueId}}, "format", "title", a "description" object with "value" and "format", then icon and attributes. In several of them the "id" line ends without a comma before "format". That makes the card invalid JSON however the Liquid placeholders render. The same mistake appears in the cleanup templates. There the long "value" string, which ends in a Liquid conditional such as the Aborted clause or the orphaned-variable clause, runs straight into "format": "html" with no comma. In the first template an attribute object closes with a bare brace and is followed by a {% if Description != null and Description != "" %} block that opens another object, so the comma between them is missing too.

The fix is to add the missing commas in those spots and leave the structure alone. The one subtle case is the comma after the closing brace ahead of the Description conditional. If the conditional renders nothing, that comma might leave a trailing comma or sit fine depending on what follows the endif. I need to look at the lines after the conditional to make sure the rendered output is valid both when Description is set and when it is null or empty. If the element after the block starts with its own object, the comma belongs before the conditional as planned. I also need to confirm there are no other templates in the file with the same "id" pattern that still lack the comma.

For tests, I would render each template with representative model data and parse the result as JSON. That covers the build templates with Description both present and empty, cleanup with Aborted true and false, and the cleanup-completed template with the private-message and orphaned-variable flags toggled. Each rendering should parse without error and have "id" and description "format" present on the card.